In the async delete/keep confirmation box, clicking Delete or Keep a second time while the box is still fading out runs the chosen action again. The action should run only once per box, whatever happens during the fade-out.

When _isAsync is set, the Delete and Keep click handlers call CloseAsync() and then invoke _delete or _keep. The comment says the fade-out starts before the action runs, so the box stays visible and clickable for a while. The buttons remain enabled and the callback fields stay set, so a second click, or a click on the other button, during the fade runs a callback again. That can mean a double delete, or a keep followed by a delete.

My fix is to capture the wanted callback in a local first. Then I clear both _delete and _keep and disable btnDelete and btnKeep before starting CloseAsync and invoking the local. Disabling the buttons alone might not stop an input event that is already queued, and clearing the fields alone still leaves live-looking buttons. Doing both covers both cases. The non-async branch I leave alone. A related dialog gets only the button-disabling part of the guard on its Keep button. A test should click one button twice, and then each button once, during the fade-out, and check that exactly one callback fires once.